The weapon shop controller has a couple of small inconsistencies to tidy up without changing behaviour. The private method that steps through the Special category (HE grenade, rocket launcher, smoke grenade) has a name that probably does not fit the naming used for the other weapon categories. Also, the purchase-confirmation and buy-ammo pop-ups call ToString() on the shown weapon's name, which is already a string. I want the code made consistent and the redundant conversions dropped, so the file reads cleanly before further work on the shop.

When the Special category is active, the left and right carousel handlers call a private method, chooseSpecial, passing true for left and false for right. Its doc comment describes the cycle: moving left goes HE GRENADE to ROCKET LAUNCHER to SMOKE GRENADE and back, and moving right runs the other way. After either call, setWeaponSpecsAmmo refreshes the spec bars. I'm renaming the method to specialWeapons, probably to match how the other category methods are named, though I still need to check that against them. The body, the bool parameter and its meaning stay the same. Since the method is private, only the two call sites in the left and right handlers need updating. I should still search the project for any string-based invocation using the old name, such as Invoke or SendMessage, because the compiler would not catch that.

The second cleanup is in two places. In the purchase-confirmation setup, BWeaponNameText.text is set from CurrentWeaponShown.name.ToString(). In the buy-ammo panel, the text component on BuyAmmoTitleText is set the same way. A Unity object's name is already a string, so ToString() does nothing there. Dropping it leaves the displayed text identical. If CurrentWeaponShown were null, both forms would fail the same way when reading name, so that case does not change either.

There is no new behaviour to test, so a check should confirm that nothing changed. Cycling Special left and right from each starting weapon should land on the same weapons in the same order as before, and the spec bars should still refresh after each step. Both pop-ups should still show the shown weapon's name exactly.